When touch points are applied to the initial polylines, a ConnectNext point that is the first one placed on its line, or that follows an insertion on a different line, is inserted one vertex too far along and bridges the wrong segment. The connecting range built later for ConnectNext can also run one vertex long. Points should land on the intended segment so the rendered lines join correctly.

Today the loop over _touchPoints copies each entry into a scratch TouchPointInfo and, for any ConnectNext, bumps VertexIndex by one before calling InsertPointAt(VertexIndex + 1, pt) on _vLines[lineIndex]. The comment explains the bump: an earlier insertion on the same line has shifted the vertices, so the intended segment now sits one position later. That holds only if such an insertion happened. For the first touch point on a line, nothing has shifted, so the bump puts the new point past the segment it should split. I want the shift only when the previous insertion was on the same line, so I keep a previousLineIndex, starting at -1, and set it after each InsertPointAt. This compares with the entry just before, not with every earlier entry. That is correct if the table lists the points of one line together, which is probably how it is built, but I should check that. I would rather not count insertions per line, because the comment assumes a fixed offset of one and I don't want to change that rule here.

Further down, the ConnectNext branch sets indexEndTemp to pt.VertexIndex + 1 even when indexStartTemp is negative, which I read as no start having been found. In that case the end should be pt.VertexIndex itself. Otherwise it stays + 1. Tests should cover a ConnectNext as the first point on a line, a ConnectNext right after a point on another line, two consecutive ConnectNext points on one line, and the inserted positions and end index in each case.